In the game tests, several tests open with the same three steps: start the game, skip the intro with "[Skip]" and type the home row "asdfjkl;". The round helper repeats those steps too. That copying is noisy and easy to let drift. If the startup sequence ever changes, every copy has to be edited. The setup should be written once and reused, and what the tests check should not change.

Right now RoundWith calls Start, Go("[Skip]") and Go("asdfjkl;") itself, and then answers with Code() until the wanted attack is on, for at most 100 rounds. Three tests copy the same three calls inline before they assert anything: RightCodeStopsTheAttackAndANewRoundFollows, WrongOrEmptyAnswerOnlyClearsTheField and FullMeterLocksTheFieldShowsTheBlastAndReloadsOnce. Those three need the first code on screen but do not want RoundWith's loop. So I'll lift the warm-up into its own small static helper with a comment saying it brings up the first code. RoundWith calls the helper and keeps its loop, and the three tests call it in place of their copies.

I won't make RoundWith fill this role with an "any attack" predicate. RoundWith answers Code() each time the predicate is false, so that would change how far those tests get before their first assertion. The order of calls must stay exactly as it is, since the tests read Code(), ufoIsAttacking and Weight() right afterwards. This is a pure refactor, so no new test is needed, and the existing assertions should pass unchanged. Other tests that start the same way probably deserve a look.